On Android, when a player picks Alipay or WeChat in the store, the pay window closes and nothing else happens: no message ever appears. When the pay bridge reports the order as unpaid, the player should see "充值失败：未支付", and their diamonds should stay unchanged.

Today, clicking BtnAndroidAliPay closes Window_AndroidPay and returns to the screen with BtnAddDiamond. The order is handed to the pay bridge, but the game never reports back. The current test reflects this: it asserts that no message shows up after "wait 1". Silence reads as a hang, so the game needs to handle the bridge's answer. When the answer is "unpaid", it should show a failure message built from "充值失败" plus the reason, and it must not touch the role's diamonds. Where the bridge's result enters the game still needs a look, probably in the other files that change with this.

I will rename the test so it describes the unpaid answer. Instead of a fixed wait, it should use game.WaitFor("充值失败"), because the reply arrives asynchronously. The test then pins down two things: the exact text "充值失败：未支付", and that Diamond on the server role is still 100.